In the XM210 alarm configuration screen, picking an alarm in the alarm-to-output grid does not reliably land in the project's working data. The output column a user picks for each channel should be stored per channel, with unset cells kept as zero. Otherwise the alarm wiring is lost or wrong when the configuration is saved or reloaded.

On frmXm210AlarmeConfig, dgViewSaida shows channels as rows and outputs as columns, and each cell holds a localized alarm label taken from GetStrings(90 + gintLanguage), GetStrings(91 + gintLanguage) and so on. What has to happen is that editing a cell writes the matching alarm number into the XM210_Config row for that channel, in the Alarme_N column of that output. Grid row 3 maps to IndexCanal 4, so rows are zero-based and channels one-based. The label 90 maps to 1 and 91 maps to 2. I will probably hook the cell-value-changed path and convert the label back to its index by comparing it with GetStrings under the current language, not by parsing the text, because the text changes with language. Cells that stay untouched have to keep 0.

The test opens a new XM210/V1 file and selects the nAlarmeSaida node so the form loads. It sets two cells, then reads the trab table back through DM310Tests.TrabValue. It checks both values that were written and also checks a neighbouring cell (Alarme_2 of channel 4) that must stay 0. That pins down the row/column mapping and rules out a write to the wrong column. CloseFile runs in Finally so a failed assertion does not leak the open file into later tests.